In the sales-history data loaded from SQLite, the alternative-unit quantities for the year two years back come out wrong. Every month of that year shows the same figures as the previous year, because the values for year C are read from the year-B columns. Also, when the final month of the previous years is meant to hold the cumulative total, the alternative-unit quantity for that month does not hold it. Both years B and C should show their own monthly alternative-unit quantities. In cumulative mode, their final month should carry the cumulative total, as the other figures do.

When the reader opens, the code resolves column ordinals for every monthly quantity in alternative unit of measure. For year B it maps iQtaUMAlt01B through iQtaUMAlt12B to QMOMA_01B_UMALT … QMOMA_12B_UMALT. The block for year C assigns iQtaUMAlt01C through iQtaUMAlt12C, but it asks GetOrdinal for the same "B" column names. This looks like a copy-paste slip. Later, when the rows are populated, fel.Anno2Precedente.Fatturato[0..11].QuantitaInUMAlternativa is filled from the C ordinals. As a result, Anno2Precedente silently repeats AnnoPrecedente's alternative-unit quantities. No exception is raised because those columns exist. The fix for this part is to request QMOMA_01C_UMALT … QMOMA_12C_UMALT, following the naming pattern the B block already uses.

The second issue concerns cumulative mode. When IsMeseFinaleAnniPrecedentiAlMontante is set, the final month of the previous years should hold the cumulative total instead of that month's own value. There are ordinals named iQtaUMAlt00B and iQtaUMAlt00C, which by their naming probably point at the cumulative columns. I still need to check where those are resolved and confirm that they are valid whenever the flag can be true. Right now the monthly assignments just write month-by-month values for months 1 to 12, so the final month of B and C never gets the total.

I'll add the override right after the twelve per-month assignments for year C. When the flag is on, Fatturato[MeseFinale - 1] of both AnnoPrecedente and Anno2Precedente gets its QuantitaInUMAlternativa from the 00 ordinal. Putting it after the loop-style assignments keeps the monthly reading untouched and makes the override win. The alternative would be branching inside each of the twelve assignments, which is noisier and easier to get wrong. I should also check how the non-UM-alternative quantities and amounts handle the same flag elsewhere in the method, so this follows the same convention. I'll look at whether they index with MeseFinale - 1 and whether they use the 00 columns.

Edge cases come next. MeseFinale - 1 must lie in 0..11, so MeseFinale must be between 1 and 12 whenever the flag is true. I should confirm it cannot be 0 or unset in that mode. If the 00 columns are absent from the query when the flag is false, their ordinals may not be resolved. That is harmless only because the override is guarded by the flag. The current year is not touched, and the override targets only years B and C.

A test should load a row where the B and C monthly alternative-unit columns differ and assert that Anno2Precedente gets the C values. It should also assert that, with the flag on, the final-month entry of both years equals the 00 cumulative column while the other months keep their own values. With the flag off, the final month should keep its plain monthly value.